The string domain can compare two values under its comparison modes, but it has no matching StartsWith, EndsWith or Contains. Filters and searches therefore fall back to plain .NET string calls, which ignore whether the domain is case-insensitive, accent-insensitive or raw. These checks should follow the domain's mode, or a mode the caller passes, and a null string should never match.

Two smaller gaps need filling as well:
- Callers parsing identifiers sometimes need a few extra characters to count as part of a word.
- Display code needs a null-tolerant truncation that can add an ellipsis.

The unused database-column string domain can go.

The string domain already maps its CmpEnum mode onto a comparison in its compare method. The default falls back to a current-culture string.Compare. Nothing does the same for prefix, suffix or substring tests, so callers hand-roll them and lose the CmpUpper, Cmp_CIAI and CmpRaw semantics. I want one private helper that turns a CmpEnum into CompareOptions, resolving CmpDefault to the domain's own Cmp. The mapping is:
- CmpUpper gives OrdinalIgnoreCase.
- Cmp_CIAI gives IgnoreCase plus IgnoreNonSpace.
- CmpRaw gives Ordinal.
- Anything else gives None.

StartsWith, EndsWith and Contains then go through CompareInfo.IsPrefix, IsSuffix and IndexOf. I use the invariant culture's CompareInfo rather than the current culture. That keeps matching stable across user locales, but it differs from the culture the default branch of the existing compare uses. I should keep that in mind if someone expects the two to agree exactly. Either argument being null returns false, as the task asks. An empty search value will match any non-null string, which is the usual .NET behaviour and seems acceptable.

ParseWord accepts only letters, digits, '_' and '.'. Rather than write a second parser for callers who need, say, '-' or '@' inside a token, I add an optional char array. When it is null, behaviour is identical to today, so existing callers compile and behave the same.

For truncation, the existing Truncate(string, int) throws on null and never marks a cut. I add an overload with an addEllipsis flag and make it an extension on string for convenience at display sites. It returns null unchanged, returns the string unchanged when its length is at most maxLength, and otherwise appends "..." after the first maxLength characters. The result can therefore be three characters longer than maxLength; a test should pin that down so nobody assumes otherwise. Declaring it with "this" only compiles if the enclosing class is a static top-level class, which I need to confirm. I also need to check that overload resolution between the two Truncate forms stays unambiguous for two-argument calls. It should, since the new one requires the bool.

DBDOMAIN, the 4000-length domain for schema reading, is being dropped. Before removing it I need to search the project for remaining references and migrate any to an explicit Domain.Make call.

Tests should cover each comparison mode for all three methods, including accents under Cmp_CIAI and case under CmpRaw, and that CmpDefault follows the domain's Cmp. They should also cover null inputs returning false, ParseWord with and without extra characters, and Truncate at, below and above the limit with null input.